When an objective message arrives before the board HUD has built its objective tiles, the code decides where to send it by catching a NullReferenceException. That catch can also hide real null bugs in the HUD lookup. The message should still go straight to the HUD event, without relying on a swallowed exception.

Today, if there is no BoardManager or no objective tile for msg.Name, the handler raises hudEvent through Events.Instance. Otherwise it calls board.InitObjectiveTween. HasObjectiveTile decides which path runs. It returns false when BoardHUD is null, and it also catches System.NullReferenceException from GetObjectiveItem, with a comment that the HUD has not built its objective tiles. The catch covers any null dereference inside GetObjectiveItem, not only the missing tile collection, so a real defect would quietly send the message down the raise-event path.

I'd rather have GetObjectiveItem return null when its tiles do not exist yet. That HUD method still needs a look and a change of its own. Once it does, the helper is no longer needed, and the check becomes one plain condition: board null, BoardHUD null, or no item for the name. All three cases raise hudEvent directly. A test should show that an objective message sent before the tiles exist raises the HUD event without throwing, and that once a matching tile exists the tween path runs.